The generated partial for ChangeRequestSettingsForAmendmentSupportControllerGenerated, like its companion generated and hand-written controller files, carries a long tail of using directives for namespaces it never references. Examples are the ViewTransformationMiddleware metadata namespaces, the ViewModelObject models, and the procedure-profile engine attributes and filters. The clutter hides the file's real dependencies, produces IDE and analyzer noise, and couples the controller to assemblies it does not need. The file's imports should list only the namespaces its code actually uses, and it should compile and behave exactly as before.

Right now this partial imports four ViewTransformationMiddleware namespaces (the root, ViewModel, ViewModel.Metadata and ViewModel.Metadata.Collections), plus AlneDex.BLTemplate.Mvc.Tendering.Models.ViewModelObject and the Engine.Mvc.Attributes and Engine.Mvc.Filters namespaces. None of them appears to back any type the class body names. They probably pile up because the generator emits a superset of imports for every controller. The other partial files of the same class, and the neighbouring controllers, have the same kind of dead directives, so I am cleaning them together.

The simplest fix is to delete the unused directives in place rather than reorganise or sort the whole block. This keeps the change easy to review and avoids churn in generated output.

Several imports have to stay. AlneDex.ProcurementProcedureProfile.Engine.Mvc remains, because the base class ProcedureDocumentControllerBase<ProcedureEditModel> probably resolves through it. The Models, ViewElements, Triggers and ReferenceData imports also remain. The #pragma warning disable lines for CS1591 and CS0108 are untouched.

The main edge case is an extension method or attribute that is resolved only through a removed namespace. That would not appear as a plain type name, so I still need to check filter and attribute usages on the actions. Ambiguity works the other way: removing an import can change which of two same-named types binds, so I should scan for duplicate simple names.

If the generator owns this file, its template probably also needs trimming, or the imports will come back on the next regeneration; that still needs a look. The test is a clean build of the project with no new errors or warnings, and unchanged routing and behaviour of this controller's actions.